In MessageBoxNode, the helper that maps MessageType to a prompt value and the local that holds its result are still named for an "icon". The value is actually a FlowPromptTone passed to the operator prompt. The names should describe a tone, so readers aren't misled about what the node sends to the prompt service.

Right now the execute path interpolates Message and Title, resolves the buttons, and then calls ResolveIcon(MessageType) into a local called icon. That local is passed straight to _operatorPrompt.ShowAsync as the third argument. ResolveIcon returns a FlowPromptTone, so the names "icon" and ResolveIcon are left over from a message-box idea. What the prompt service receives is a tone, and the mismatch makes the call site read as if an icon were chosen. I want to rename the method to ResolveTone and the local to tone. I won't touch the switch on messageType, the buttons handling, the cancellation check, or ToFlowResult.

The method is private, so nothing outside this class can call it. The rename is contained here, and no other file needs to change. The MessageType property keeps its name because it is user-facing configuration. Renaming it would break existing flows. Behaviour is identical, so existing tests for the message-type-to-tone mapping and the ShowAsync call should pass without modification. No new test is needed.